The expression tokenizer in the printer driver's data source helpers is hard to read and maintain. The private splitting routine and its local state have cryptic names (newl, SplitExpressionX, bc, bt, sBefoBlank), so anyone touching the sign-handling or bracket/quote logic first has to reverse-engineer what each variable means. I want the helper and its locals renamed to say what they track: the token list, parenthesis nesting, quote nesting, and whether the scanner is just after an operator. Tokenizing behaviour, including how "3*-2" keeps "-2" as one operand, must not change. The public SplitExpression API must stay the same.

SplitExpression runs the private splitter twice. It first splits the input string, then splits each resulting piece again, and it collects everything into a list called newl. The splitter walks the string character by character. It copies quoted text and parenthesised groups whole, using bt and bc as nesting counters while it scans ahead. It emits an operator as its own token only when sBefoBlank is false. Each quoted or bracketed group sets that flag to false, each emitted operator sets it back to true, and any other character keeps it only if that character is a blank. The flag therefore means "we are at the start or directly after an operator, with only blanks since". That is why a leading sign stays attached to its operand. The name sBefoBlank says nothing of that.

This work is a pure rename and changes no logic. I'm calling the flag afterOperator, bc parenDepth, bt quoteDepth, newl tokens, and SplitExpressionX SplitTokens. The comments on the method and at the `&=` line already describe the "after an operator" idea, so the new flag name lines up with the documentation that is already there. I considered restructuring the loops, for example the do/while scans that look at s[i+1]. I'm deliberately not doing that here, because a rename should be trivially reviewable and should not carry a behaviour change alongside it.

I keep every expression and its order exactly as it is: the increments and decrements, the loop conditions, the `&=` with the blank test, and the trimming before output.Add. I only change the identifiers. The quote and paren scans index s[i+1] and can probably run past the end on unbalanced input. That is existing behaviour, and it is out of scope for a rename.

SplitTokens is private and only SplitExpression calls it within this code. I still need a quick search of the project to confirm nothing reaches it by its old name, for example through reflection. The public signature of SplitExpression is unchanged, so callers are unaffected.

Tests should pin the current output so the rename is provably neutral. One case is "3*-2", which should give "3", "*", "-2". Others are a leading sign such as "-5+1"; blanks between an operator and a sign; nested parentheses kept as a single token; and a quoted string containing operator characters kept intact. Running these before and after the rename confirms that nothing moved.